Several things go wrong on shutdown and in debug-loader handling. On exit, the crash counter is not reliably cleared and the single-instance mutex is not reliably released, so the next launch can believe it crashed or is not the first instance. The registry keys opened to read and write the debug-loader flag and GlobalFlag are never closed. After debug output capture ends, its file, events and process stay held, so a second capture cannot start. Exit cleanup should always run, registry handles should be released, and debug capture should be repeatable.

OnExit is currently an async void override that awaits _reactPage.DisposeAsync() before it calls LaunchCrashChecker.CleanupCrashCounter() and closes s_instanceMutex. Once the override hits the await, it returns to WPF, and the process can end before the continuation runs. So the crash counter cleanup and the mutex release sit after a point that often never resumes. That is why the next launch can see a stale counter or an unreleased mutex.

I see two obvious ways to fix it. I could block on the task, or I could start the disposal and go straight on. Blocking with .Wait() or .Result on the UI thread risks a deadlock if DisposeAsync posts back to the dispatcher, which is likely for a React page. So I make OnExit a plain void method that calls DisposeAsync() without awaiting it and then does the counter cleanup and mutex release synchronously. The disposal still gets a chance to start, and the steps that matter for the next launch no longer depend on a continuation. I'll rewrite the comment so it states this order and gives the reason.

The debug-loader helpers read and write the Puffin key through GetPuffinKey and the image-file-execution-options key through GetDebugGlobalFlagsKey. In every case they keep the RegistryKey in a local and never dispose it, so each call leaks a handle until finalization. I wrap each use in a using block. The logic inside stays the same: the read-modify-write of the hex GlobalFlag string, deleting the value when the flags reach zero, and the try/catch that swallows failures. Two details need checking. First, `return true` now sits inside the using, which is fine because the key is disposed as control leaves the block. Second, if one of the getters returns null, using a null resource is allowed. The dereference inside still throws NullReferenceException, which the existing catch turns into false or ignores, just as it does now. I apply the same pattern to the device-id and opt-in properties elsewhere.

In the method that ends debug output capture, the result string is built and returned, but _debugOutputFile, the three events _debugReadyEvent, _debugStopEvent and _debugDoneEvent, and _debugProcess stay alive. I dispose all five before returning and set _debugProcess to null. My assumption is that BeginDebugOutput uses a non-null _debugProcess to tell whether a monitor is already running, so clearing it is what allows a second capture; I still need to confirm that check. I also need to check that nothing reads these fields after the end method returns. I also need to check whether an early-return path can skip the disposal.

The other changes are separate. Page and handle ids in PuffinClient go through ToInt32 and Convert.ToInt32, which throw for native pointers above 32 bits in a 64-bit process. I switch ToPageId, FromPageId and the ask-save-password handle conversions to 64-bit. The enum-permission callback also needs to read the origin as the library's wide string, so non-ASCII origins survive.

For tests, OnExit is hard to exercise directly. The callback behaviour is easy to pin down, though. I call the enum-permission callback through a native-style calli with a wide string such as a Japanese host and assert the origin comes back intact. I also invoke onShowAskSavePasswordDialog with handles such as 0x123456789 and check the emitted event carries "4886718345" and "40926266145". It would also be worth a test that begins and ends debug output twice in a row, and one that enables and then disables the debug loader and confirms that GlobalFlag bits other than kDebugShowLoaderSnapsFlag survive.